The phone page's check for whether a guest has a relevant booking fails now that the booking API has changed. It still queries old statuses and an old endpoint. The check should again find a guest's active or just-created bookings, plus bookings checked out within the last 72 hours.

Right now the method calls BookingHttpClient.Booking_GetAsync with the guest id, a null second argument, and a status array. First it asks for Approved and Created bookings, and if any come back it returns true. Otherwise it asks for Settled bookings and returns true when one ended within 72 hours, measured from its To date to DateTime.Now. The booking API probably now has a dedicated by-guest call and has renamed the lifecycle statuses: Approved becomes CheckIn and Settled becomes CheckOut. The old call and enum values no longer line up with it.

I'll switch both queries to Booking_ByGuestIdAsync(guestId, statuses). The first query uses CheckIn and Created, the second uses CheckOut, and the 72-hour window and the try block stay the same. I'm keeping the two-step query rather than folding it into one call, because the time filter applies only to checked-out bookings. The regenerated client and the enum still need a look to confirm these names. A test should cover these cases: a CheckIn booking returns true, a CheckOut booking ending 72 hours ago or less returns true, and an older one does not.